The chart form ignores settings that are made before it loads. It always resets the x-axis to time-since-start, even when the chart element is configured differently, for example as absolute date/time. It always starts with the first split-column entry, whatever column count the graph control already has. The form should keep whatever was set beforehand. The toolbar's print button and show-scale toggle should also actually do something.

In the form's load code, ZedGraph.XAxisFormat is forced to WyXAxisFormatType.TimeSinceStart, and cbSplitColumns.SelectedIndex is forced to 0. Both overwrite values the caller may already have put on the control. A chart configured with xAxisFormat="DateTimeAbsolute" would lose that setting. I still want to reassign XAxisFormat to itself rather than drop the line, because the setter probably does the axis setup work, such as scale type and labels. TimeSinceStart stays the default only if the control's own field starts at that value, and I need to check that. For the split columns, I select the entry that matches _graphControl.ColumnCount. I clamp it with Math.Min against Items.Count - 1 so that a count larger than the list cannot throw.

The print button and the show-scale button need handlers. The print handler calls _graphControl.DoPrint, and the show-scale handler sets ShowTopScale from the button's Checked state. The designer wiring for both, and those members on the graph control, still need a look. A test should load a chart configured as DateTimeAbsolute and assert that the format survives loading, and it should also check that the selected split-column index matches ColumnCount.